The helper that loads an embedded certificate resource keeps its raw bytes in a local called `array`, which says nothing about what it holds. Readers have to trace the code to see that the buffer is the certificate's content. The name should say so, with behaviour unchanged.

The method builds a resource name by prefixing "SyraNor.Client.ClientLink." to `filename` and opens it with `GetManifestResourceStream`. It sizes a byte buffer to the stream's length, fills it with one `Read` call and passes it with the password to the `X509Certificate2` constructor. The buffer is called `array`, a name that only states its type. In a method about certificates, a name describing the contents reads better and makes the constructor call self-explanatory.

I am only renaming the local to `certificateBytes` at its declaration, in the `Read` call and in the constructor argument. It is local to this method, so nothing else in the project needs to change. The existing comments already note two things about this code: an unknown resource name yields a null stream, and the single `Read`'s return value goes unchecked. Both need their own look, separate from this rename. No new test is needed, since behaviour is identical. An existing test that loads a known resource should still pass.